The water builder sometimes places nothing when I add a flat piece, an inside corner or an outside corner. It decides where the next piece goes from the previous piece's yaw. After a few pieces, or after a rotation like -90 or -180 has been set, the reported yaw is slightly off or wrapped, so none of the four cases match. I want each piece to keep chaining reliably whatever the float drift or angle wrapping. Also, an outside corner placed after an inside corner facing 270 lands on the wrong side. It should sit where the layout expects it.

Right now every build path (flat, inside corner, outside corner) first checks the name of the last placed transform for "FLAT", "INSIDE" or "OUTSIDE". It then branches on lastObj.localEulerAngles.y compared with exact equality to 0, 90, 270 and 180. Each branch instantiates the right prefab, offsets its localPosition from the last piece, sets localEulerAngles to a fixed Vector3 with x at 90, and names it. If no branch matches, nothing is created, and the chain quietly stalls.

That equality test is the root problem. Unity stores rotation as a quaternion and rebuilds localEulerAngles on read. A yaw written as 90 can come back as 89.99999 or 90.00001. Several branches write negative yaws like -90 and -180, and those come back as roughly 270 and 180. A value such as -0.0001 can come back as 359.9999. Any of these fails an exact float compare against the literal, so the next build call does nothing. Nothing in these methods snaps angles after they are set, so the drift survives into the next piece's check.

The fix I want is a tolerant yaw comparison. I'll add a small static helper, IsYaw, that takes the transform and a target angle and returns true when the absolute Mathf.DeltaAngle between localEulerAngles.y and the target is under 1 degree. DeltaAngle gives the shortest signed difference and handles wrap-around, so 359.9 matches 0 and 270 matches a stored -90. A one-degree window is far narrower than the 90-degree spacing between cases, so two branches can never both match.

I thought about the alternatives. Rounding the yaw to the nearest multiple of 90 once per method would also work, but it means a local variable and a switch in nine places and changes the structure more. Normalising the rotation when each piece is created leaves any hand-placed starting piece in the scene exposed to the same problem. Swapping every literal comparison for the helper keeps the branch order and bodies as they are, so the change is easy to review.

While going through the branches I also saw the outside-corner-after-inside-corner case at yaw 270. It offsets by -0.25 on x with 2.125 on z. I'll change the x component to +0.25 so the corner lands on the correct side. The other offsets I'm leaving alone; if they turn out wrong as well, they can be fixed separately. I'll probably also check whether anything else in the project compares euler angles exactly. Whatever calls these build methods should still be looked at for the same pattern.

A test should build pieces on a starting transform whose yaw is set to values like -90, 90.00001, 359.9999 and -180. It should assert that each build call adds exactly one child with the expected name and rotation. A separate case should build an inside corner at yaw 270, then an outside corner, and pin the new piece's localPosition to the last piece's position plus (0.25, 0, 2.125). A yaw well between the quadrants, such as 45, should still produce no piece, which confirms the tolerance doesn't widen matching beyond the intended angles.